In the SlotReel update loop, the local counter used to shift entries in slotSymbolTypes is called reelIndex. It never refers to a reel. It walks symbol positions within a single reel. Anyone reading the spin and settle code can reasonably think it indexes reels, which makes the shifting logic harder to follow and review. The counter should carry a name that says it indexes symbols within this reel. Behaviour must stay exactly the same: the same shifts, the same bounds, and the same new symbol placed at the start or end of the strip.

The update method declares a local int, reelIndex, initialised to 0, next to fTimeSinceLastUpdate and handleReelAdjustmentNextFrame. It is used in four places. Each is a loop that moves slotSymbolTypes entries one slot when fCurrentYOffset passes a symbol height. Two loops run from 5 down to 1 and copy index-1 into index, after which slotSymbolTypes[0] takes iReelStrip[iNextReelStop]. The other two run from 0 up to 4 and copy index+1 into index, after which the slot at GetSlotRowCount(m_eSlotType) + 1 takes the next strip value. In every case the variable is a position in the symbol array of this one reel. It has nothing to do with which reel it is, so the name misleads.

I'll rename the variable to symbolIndex at its declaration and in all four loops, and change nothing else. I considered declaring the counter inside each for statement instead, since the shared function-level variable serves no purpose across loops. But that reshapes more code than the naming problem calls for. Keeping the one declaration keeps the edit a pure rename. I'll also leave the hardcoded 5 bounds and the GetSlotRowCount-based end slot as they are. Whether those two always agree is a separate question that still needs a look, and it is not part of this cleanup.

The main risk is an inconsistent rename. If one loop body keeps reelIndex while its header uses symbolIndex, the code won't compile, because the old name no longer exists. That is the useful side of a full rename. I need to make sure every occurrence in the method changes, including the ones in the later settle/adjustment blocks as well as the early spin states. Nothing outside this method should refer to a local variable, so no other code should need to follow. Other cleanups of the same kind are happening alongside this one: the Util ordinal return dropping a pointless self-assignment, a payline frame counter renamed from percentThrough to framesElapsed, and a big-win check reusing totalWinAmount. Each stands on its own.

Since behaviour is meant to be identical, a test should pin down the array contents. For a known reel strip and starting state, step the reel through an offset past one symbol height in each direction. Then check that slotSymbolTypes has shifted by one and that the new strip symbol sits at index 0 for a downward move and at the row-count-plus-one slot for an upward move. The same expectations should hold before and after the rename.